The database-scoped linked source listing drops any linked source that has no matching row in databases, unlike the domain and area listings, which keep them. The same happens for lookups. All scopes should return the same sources.

Today FromNestedInternal builds its FROM clause with an INNER JOIN from linked_sources to databases. That means any linked source whose database_id has no matching databases row disappears from the nested result, before the WHERE clause that follows ever runs. The comment on the method even calls this out as differing from the domain and area variants. The lookup summary builder has the same INNER JOIN in its own FromNestedInternal. Switching both to LEFT OUTER JOIN makes the join itself keep those rows, so the WHERE clause does all the scoping, as the comment says. The source_database and linked_objects joins already use LEFT JOIN, and I leave them alone.

One edge case needs a look. Any WHERE predicate or projected column that touches databases columns will now see NULLs for orphaned rows. The WHERE clause could then still drop those rows, so I should check it. A test should insert a linked source and a lookup whose database_id has no databases row. It should assert that both appear in the database-scoped results, matching what the domain and area variants return.